This part of `UserService` imports several namespaces it no longer appears to use: housekeeping jobs, job schedulers, metrics, searching, user preferences, reports and table settings. Now that the class is being slimmed down, its imports should list only what it really depends on, so the dependencies stay easy to see.

This partial of `UserService` opens with usings for `HousekeepingJobs`, `JobSchedulers`, `Metrics`, `Searching`, `Users.Preferences`, `Users.Reports` and `Users.TableSettings`. The other part of the class is being reworked at the same time: the get-or-create path becomes a plain lookup by id, mail goes through a dedicated sending service, and `UserService` gets its own Autofac registration. After that rework, these namespaces look like leftovers. I keep the ones the remaining code still needs: allowed leaves, app settings, passwords, profiling, productivity settings, teams, time providers and users. I don't want to move the imports into a global usings file, because that would hide the dependencies rather than trim them.

The risk is that a using is still needed only for an extension method or an attribute. A search for type names would not catch that, so the compiler has to confirm it. This is purely an import change with no change in behaviour. The check is that the project builds cleanly and the existing user-service tests still pass unchanged.